When the property list is filtered and a sale/purchase entry is edited, the list reloads unfiltered once the edit finishes. Later actions, such as leaving the sales panel, can then land on the wrong property row. The filter should stay in effect after such edits.

At present, LiegAnVerkaufEditFinalized reloads the property grid with FillLigList(True) whenever m_LiegAnVerkauf.Cancled is false, and ignores chkFilter. If the user was working in a filtered list, the grid comes back with every property. A row index saved earlier, in the abort link's tag, then points at a different property, because the row order is no longer the filtered one. The fix is to branch on chkFilter.Checked: call FillLiegListFilter() when it is set, and keep FillLigList(True) otherwise. That rebuilds the same list the user had.

I should check that FillLiegListFilter gives the rows in the same order as the original filtered load, and that no other handler reloads the list without the filter. A test should cover edit, create and delete of sales entries followed by abort. It should confirm that the grid is shown again and the right property's count cell is updated. The filtered case in particular needs checking.